The test helpers for this form can select tree nodes and pump events, but they cannot tick a check cell in a grid the way a user does with the space bar. Tests need this to drive grid check columns through the real keyboard path, not by setting values directly.

The helper class holds a form and offers small actions such as clicking a tree node (selecting it on trDiba, then clicking) and pumping messages with Application.DoEvents. Nothing yet acts on an NTSGridView cell. Writing the cell value directly would skip whatever the grid does in response to a space press, so a test would not exercise the same logic a user triggers. I want a method that takes the view and a column name, focuses the underlying DataGridView from v.GridControl.Grid, sets FocusedColumn to that column, and then sends a space key down and key up.

OnKeyDown and OnKeyUp are protected on Control, so I call them through reflection with NonPublic and Instance binding flags and a KeyEventArgs for Keys.Space. That is simpler than posting real window messages, which depend on focus and message timing. It acts on whichever row is focused, so the caller must place focus on that row first. A DoEvents afterwards lets queued events settle. A test should confirm that the check value flips on the focused row and column.